In the switch that applies an edited offset value and records undo data, the branches for the Q value, the mill tool type and the lathe tool direction hold the old and new values in locals with cryptic names such as ttq/nnq, ttt/ntt and tt2/nn2. It is hard to tell at a glance which is the existing value and which is the new one, and that matters because they are passed in a fixed order to the undo recorder. I want these locals named clearly as old and new values, with no change in behaviour.

Each of the three cases does the same thing. It converts iExistingVal and iNewValue to the field's type: a byte for ColIdx_QVal, eToolSolidType for ColIdx_ToolType and eSolidToolDir for ColIdx_LatheDir. It writes the new value through the matching AlnoTo.Direct.Channel setter, which is SetQValue, SetToolSolidMill_Type or SetToolDir. Then it calls GenerateUndoData with the existing value first and the new value second. The logic is fine. The trouble is the names. "ttq" and "nnq", or "tt2" and "nn2", give no hint of which one is the old value. A reader has to trace each one back to iExistingVal or iNewValue to check that the argument order to GenerateUndoData is right. Swapping them by mistake would make undo reapply the edit instead of reverting it.

I plan a plain rename to oldQ/newQ, oldType/newType and oldDir/newDir. The prefix makes the old/new role obvious, and the suffix keeps the locals distinct. That matters because all three cases share one switch scope in C#, so each local still needs its own name. I thought about pulling the three cases into a shared helper, since they follow the same pattern. But they differ in value type, setter and how the value gets into GenerateUndoData: the byte is passed as is, while the enums are cast to double. A helper would need delegates or generics, and that is more churn than a readability fix warrants. Keeping the edit to renames means the behaviour provably stays the same.

While I'm here, I notice that ColIdx_LatheDir records its undo entry with COffset.UndoType.MillType, the same type the ColIdx_ToolType case uses. I'm not changing that, because this change is meant to alter nothing observable. Whether that undo type is correct for a lathe direction still needs its own look. The conversions (Convert.ToByte, Convert.ToInt32 plus the enum casts), the setter calls, the assignment to iRetVal and the rest of the GenerateUndoData arguments all stay exactly as they are. I also have to make sure the new names don't clash with locals declared in other cases of the same switch, so I'll check the whole method for any existing oldX/newX names.

Nothing outside this method needs to change. A test, if one exists around this path, should pin down that editing each of the three fields still calls the setter with the new value. It should also check that the undo entry carries the old value first and the new value second, so that running undo restores the previous Q value, tool type or direction. The compiler already catches a missed or mistyped rename.